This analysis's input check should accept spectra whose x axis is either an explicit array or a min/max range, not `ValueFormat.Function`. The index-range helper should also use the shared no-unit value. The goal is consistency with the other analyses, which make the same adjustments.

Today the input validation rejects a spectrum unless its `xValueFormat` is `Array` or `Function`. The sibling analyses each name a second format, such as `Null`, `Unknown`, `Function`, `LinearRange` or `Linear`. They are all moving to `ValueFormat.MinMax`, which is probably the form a sampled x axis defined by bounds takes. If this file keeps `Function`, it will reject min/max spectra that the other analyses accept, and it may still reference a name that no longer fits the enum. So I align the condition with `MinMax`. The error path stays as is: the same `Error_Trace_has_unknown_xAxisFormat` message and a false return.

The start/stop index range currently carries `UnitProvider.Instance.DimensionlessUnit`. The other analyses build that range with `Unit.noUnit` or similar static members, so I use `Unit.noUnit` here too. The `UnitProvider` import may then be unused, and I need to check that.

A test should confirm three things:
- a min/max spectrum passes validation;
- an array spectrum still passes;
- any other format is rejected with the same message.